When a level is unloaded or restarted while a building's hover highlight is still animating, the building can keep an enlarged scale the next time it is used. In addition, re-initialising a building drops work panels that were still valid. Buildings should come back clean after teardown and re-init: normal scale, and their live work panels kept.

The highlight coroutine sets highlightIsInProgress, records startScale from transform.localScale, and then scales the building over a series of ticks. It returns to startScale only if it runs to the end. If the object is torn down partway, the UI handlers are unsubscribed but nothing restores the scale, so the building keeps whatever scale it had reached. The fix is to store startScale in a field, highlightStartScale, when the highlight begins. Then, in the teardown method that detaches OnClick, OnHoverOver and OnHoverOut, if highlightIsInProgress is still set, I reset localScale to the stored value and clear the flag. Stopping the coroutine alone would not undo the partial scaling. I also still need to check whether the coroutine itself should be stopped there.

In Init, workPanels.Clear() throws away panels that are still alive on a reused building. I change it to RemoveAll on nulls, so only destroyed references are dropped. Separately, the house manager's reset should also clear hallsList. Tests should cover two things: tearing down mid-highlight restores the original scale, and re-init keeps panels that are not null.